The GIIF file states are recorded wrongly. When I sign and encrypt the checked files, nothing is stored, so a signed file still shows as unsigned. When I send a file, it is then marked as signed, with the send time saved as its signing date. I want signing to store the file as signed with the signing date. I want sending to store it as sent with the sending date. Then the file list and the cards show where each file really stands.

Right now pospisziSzyfrujTSButton_Click calls podpis.PodpiszIszyfrojGiiF for each checked entry that is still unsigned and whose source exists. It then shows a message and leaves the entry untouched; the summary comment even says the status is not changed or saved. The send handler does the opposite. After Mail.Send succeeds, it sets Typ to TypPlikuGiiF.Podpisany and puts the current time in DataPodpisania. So the signing step records nothing, and the sending step records the signing. The enum already has WyslanyDoGiif, and GiifPlikiDane already has DataWyslania, so the send handler should use those. GiifPlikiDaneDB.Save writes giif_plik with REPLACE INTO and also updates karta_transakcji.typ_xml for the file. Saving right after each file is signed therefore brings both the file list and the cards up to date.

In the signing loop I set ld.Typ to Podpisany and DataPodpisania to now, then save with a new GiifPlikiDaneDB, all immediately after PodpiszIszyfrojGiiF. The save happens only if signing did not throw. Because ld comes from the panel with its signing date already loaded, the later REPLACE in the send handler keeps that date and just adds DataWyslania. An entry that reads with no date stays at DateTime.MinValue, and Save stores that as NULL. I also fix the send comment and the summary comment to match. A test should sign one file and check the row reads Podpisany with a signing date and a NULL sending date. It should then send the file and check the row reads WyslanyDoGiif with both dates kept and typ_xml matching on its cards.